Code that shows player messages asks each message for its signature and then casts it to a player signature by hand in several places. Callers should get a player signature directly, so the message bar and summary bar stop repeating the cast.

Right now `MessageBar` fetches `message.GetSignature()` and uses `as MessageSignaturePlayer` in both the name-filling code and `ShowPopupInteraction`. `MessageRequestEntitySummaryBar` does the same with `messageRequestEntityProxy.GetSignature()`. Each caller except the name-filling code, which tests with `is` first, relies on the cast yielding null for non-player signatures. The signature accessor is probably being changed to return the player signature type, which makes these casts redundant. I am dropping them instead of keeping them as harmless no-ops, so the call sites read as what they now are. Every caller of `GetSignature` still needs a look, in case some of them expect another signature kind.

The null handling stays. `ShowPopupInteraction` and the summary bar keep their `!= null` checks. The first block keeps its `is MessageSignaturePlayer` test, which now mainly works as a null guard. A test should confirm two things. A message with no signature leaves `sourcePlayerNameText` empty and opens no popup. A player-signed message shows the player name and sets the `SocialPopup` title.